The customer detail control keeps most of its field declarations (the editors, binding sources, statement and legal controls, loyalty timer, date-range flags and the data context) in a secondary partial file, away from the main code that uses them. That file also still types the public `FDB` field as the old `FeroxDataContext`, while the rest of the application now works with `MelvinixDataContext`. The main file carries using directives that appear to be unused. I want the control's state declared in one obvious place, with the current data context type and no leftover imports, and the control should behave exactly as it does now.

Today `ctrlCustomerDetail` is split across partial files. The other partial file declares the whole block of fields near the top of the class, from `_CustNumber`, `chkAlert` and `bsCustomer` through `bsCustLegalStatement`, `tmrLoyalty`, `IncludeCredits`, `DateFrom`, `DateTo` and `ByDate`. It declares `IsRegisterLoyalty` separately, inside the Documents region. `FDB` is typed as `FeroxDataContext` there. This file's XML-documented methods, such as the statement-status save, depend on those fields but cannot show them, which makes the class hard to read.

I am moving the entire block into this file, directly under the class declaration, including `IsRegisterLoyalty`, and I am retyping `FDB` as `MelvinixDataContext`. The new forms in this area (`frmEditAliasQty`, `ctrlMaintainCodesGB`) already construct `MelvinixDataContext`, so that is the type the control should hold. I could leave the fields where they are and change only the type, but the declarations would still be scattered, and the lone `IsRegisterLoyalty` in the Documents region is easy to miss. I am keeping every name, type (apart from `FDB`) and access modifier as it is, so nothing changes for callers that touch `bsCustomer`, `FDB`, `IncludeCredits` or the date fields.

The move has to be complete in both files at once. A field declared in two parts of a partial class does not compile, so every declaration must leave the other file in the same step. `FDB` is public, so any code outside the class that assigns or reads it with the old type needs a look. I am also dropping the `clsPublic` and `MelvinixPaymentProcessing.Customer` imports and the `SelectionMode` alias. I still need to check that nothing in this file uses the alias or a type from those namespaces. Removing the `...Customer` namespace import probably also removes a possible ambiguity around the `Customer` type of `ThisCust`.

Verification is mainly that the project builds. After that, opening a customer should still bind `bsCustomer`. Saving a statement status should still append its audit note. Documents and legal statements should load, and the loyalty alert timer should still fire, all through the `MelvinixDataContext`-typed `FDB`.